Reports built on XtraReport_TT always get the "for evaluation only" disclaimer placed by the base report. Plug-ins that lay out their own pages need to put that watermark over the detail band themselves, where it fits. They should be able to tell the base report they handle it, without changing existing reports.

Today XtraReport_TT has only the header/footer constructor, and probably a parameterless one just above it. The disclaimer placement lives in Report_UT, out of reach of a report subclass that wants its own layout. I want an opt-out chosen at construction, defaulting to true so every current caller behaves as before. I also want a thin DrawNonLicenceText(y, Height) on the report that forwards to Report_UT.DrawNonLicenceText(this, y, Height), so plug-ins draw the same watermark rather than a copy. A settable public field alone would work, but a constructor argument makes the choice visible where a plug-in creates its report.

For overloads, two-bool calls still bind to the existing constructor, and a no-argument call probably still binds to the parameterless one. The flag is assigned after the chained this(header, footer) runs, so anything reading it during construction would see true. The code that adds the disclaimer automatically has to consult AddDisclaimerIfNoLicence later, and I still need to check that path. A test should pin the default true, the false case, and the forwarding to Report_UT.